Creating a VAT register entry (sales register) with more than one line at the same VAT rate loses data. Only the last line's net and VAT amounts end up in the saved record, so a 1000 + 500 net invoice is recorded as 500. Lines sharing a rate should be summed into that rate's totals, so the register matches the source document.

In the creator that builds a VAT register record from rvat.Pozycje, each incoming line is matched to the model's existing position for the same rate (looked up by Stawka.Id against IdStawka with Single). Netto and VAT on that position are then assigned directly from the line. With two lines at the same rate, the second assignment overwrites the first. I could group the incoming lines by rate first and assign the grouped totals. But the model already holds exactly one position per rate, so adding to it with += is the smallest fix. This probably assumes the model's positions start at zero for Netto and VAT. That is worth a quick check, because if they come pre-filled the amounts would double-count.

A test should go through the real path. It logs in, creates a counterparty, and builds a sales entry in register "RS" with two lines, net 1000 and 500, at the default rate. It then calls Create and loads the saved ZapisWEwidencjiVAT by the returned Id. It checks that the summed net is 1500 and the summed VAT is 345, which is what a 23% rate gives on 1500. That confirms both amounts are added up, not overwritten.